The wallet query's currency lookup stops compiling now that the client SDK gets its own `source` namespaces for wallet, player and season-rank interfaces. Inside the query namespace, the shorthand for the shared currency type now points at the wrong place. `GetCurrencyAsync` has to keep building and keep returning balances keyed by the shared `CurrencyType`, so it matches the new wallet interface.

`GetCurrencyAsync` lives in `RainierClientSDK.Query`. It names the currency enum through a partial path, `source.DataTypes.CurrencyType`, in its return type, its local dictionary, the `Enum.TryParse` out variable and the loop over `Enum.GetValues`. That partial path only worked because nothing under `RainierClientSDK` was called `source`. New namespaces such as `RainierClientSDK.source.Wallet` now appear, so C# lookup from `RainierClientSDK.Query` finds `RainierClientSDK.source` first and looks for a `DataTypes.CurrencyType` there. That is not the shared enum, so the method breaks. The `typeof` in the `foreach` already spells out `SharedLogicUtils.source.DataTypes.CurrencyType`, which is why only the other spots are the problem.

I'm writing the full `SharedLogicUtils.source.DataTypes.CurrencyType` at every use. A `using` for `SharedLogicUtils.source.DataTypes` or a `global::` prefix would also work, but the full name matches the existing `typeof`, though only `global::` leaves no room for later namespace additions to shadow it again. The result type then lines up with `IWallet.GetCurrencyAsync`, which this query probably comes to implement; that wiring still needs a look. Other files in the client SDK that use the `source.` shorthand are probably hit the same way and need checking.

The behaviour stays the same. Unknown currency names still report error 42035 and are skipped, and currencies the wallet never returned are still filled in. A test should pin down both of these, plus the dictionary's key type.